In `setData_Payment`, the values parsed from the payment response sit in `temp1` and `temp2`. Nothing says which is the cash paid and which is the gold bought, so the `TrackPurchase` call is hard to check and easy to get wrong. The variables should have clear names, and the tracking behavior must stay exactly as it is.

`setData_Payment` splits the string on commas and then splits each part on a colon. It parses the "PAIDCASH" value into `temp1` and the "PAYMENTGOLD" value into `temp2`, and it ignores "TOTALPAYMENTGOLD". It then calls `FiveRocks.TrackPurchase` with `temp2.ToString()` as the product identifier, "RMB" as the currency, and `temp1` cast to double as the amount. With opaque names, a reader has to trace back through the switch to see that gold is the identifier and cash is the price. A swap there would go unnoticed.

I'll rename the two locals to `paidCash` and `paymentGold` and update their uses in the switch and in the `TrackPurchase` call. This is a rename only. The argument order, the parsing, the default of 0 when a key is missing, and the JSON extras string all stay the same. I'm keeping the behavior identical on purpose, even though the parsing has no guard for malformed input; that is a separate concern. Both variables are local to the method, so nothing else needs to change. Any test would only need to confirm that "PAIDCASH:x,PAYMENTGOLD:y" still reaches `TrackPurchase` as identifier y and amount x.